The auto-tuning wizard for the serial drives (Scr_STAutoTune) is not covered by the serial-drive tests, so a regression in it would go unnoticed. I want a test that runs the wizard on a Calleno axis from start to finish. It should check that equal travel limits are refused with an error, that the mode chosen is written to the drive together with the limits, and that the wizard shows the drive's result when the tuning ends. The wizard moves a real axis, so a silent break in it is costly.

The serial-drive test class already covers the makers' menu, the parameter tables and input panel, the drive information and the factory-default backup and restore. The simulated drives answer the way the device's drives do: X and Y on Calleno drives at ports 1 and 2, and Z on a Yaskawa Sigma-5 at port 3. Auto-tuning is the one serial-drive screen with no test. I add a test for it and extend the class summary to name the wizard, TuneFlowManager and the Calleno drive's flow.

The test registers Scr_STAutoTune and opens it through Servo, then AutoTune. First I check the axis selector. Param1.ListItems should list Axis(0) with value 0 and Axis(2) with value 2, which shows that both the Calleno and the Yaskawa axes are offered. On Next, the page should become AutoTuning_SetLimit_2000, and Result1.Caption should name Axis(0), the default selection.

The limit step is where I expect mistakes. Both limits are captured from the commanded position, which I control through the debug variable axLIU8_SEND_POSI_CMD_1. I set it to 0 before the wizard opens and press Limit1 and Limit2 without moving it. That gives two equal limits, and Next must then raise a dialog containing "LimitError" and stay on the same page. Next I set the position to 50000, re-take only Limit2 and press Next. The page should become AutoTuning_SetMode_2000. This also pins down that re-taking one limit is enough and that Limit1 keeps its earlier value.

In the mode step I focus Param6, type 2 and press Next. Then I read back drive 1's registers. I expect 8449 to be 2, probably the chosen mode. I expect 8453 to be 50000, probably the distance between the limits. I expect 8450 to be 1 and 8448 to be 2, and 8448 is probably the command register that starts the tuning. The page must be AutoTuning_Result_2000, and P1-01 must read "400 (0.1/s)". That value depends on what the simulated drive holds, so I keep it as a literal and do not derive it.

The end of the tuning is asynchronous. I write 1 to drive 1's register 8451, which is probably the drive reporting that it has finished. I then wait with CncMonShell.WaitFor until the active fenu is ST_AutoTuning_Calleno_Result, and check that 8448 is back at 0, meaning the wizard cleared its command. Waiting on a fenu is better than a fixed sleep, because the flow polls the drive on its own timing.

Two edge cases matter for the other tests. Register 8451 stays at 1 if an assertion fails partway, which could make a later wizard run think a tuning had already finished. A finally block therefore resets 8451 to 0, following the existing test that restores port 3's registers. The debug position variable is set at the start of the test, so a leftover value from other tests should not bleed into this one. Whether other tests read axLIU8_SEND_POSI_CMD_1 and need a reset as well still needs a look. The test drives only the Calleno flow. The Yaskawa axis is checked only for being listed, and its own flow would need a separate test.